Calling Sims3.UI.InGameBrowser.Show in the UI test host does not behave like the real in-game store. It should open the store browser modally, with its title and music loop, and stay open until the engine sends its close message. Today the store flow cannot be exercised.

The test host can already drive modal dialogs. Other tests do the same with SocialGroupsUI.Show, whose call returns only after a click completes it. InGameBrowser.Show is different. It probably waits on something the engine pushes through the store callback, not on user input. So the host needs a way to deliver that message (a "store" command taking a value such as 0xE), and it needs to let Show stay suspended across frames. I'd rather model the real callback path than add a fake close button, because the point is to check that the close message is what ends the modal loop. I also need the music calls to be visible in the host's log so the teardown can be checked.

The test should pin down four things. The caption text 0x8D211D0 appears on screen. Several frames pass without Show returning. Sending store 0xE logs HudModel.StopInGameStoreMusicLoopAudio. After that, Show reports done and the title is gone from the screen. Other message values, and whether the music start is logged, still need a look in the host code.